The forms raise SessionChanged and CountsComputed with the event delegate's BeginInvoke. That means handlers run off the UI thread and nothing waits for them. It also fails when more than one subscriber is attached. These events should reach every subscriber reliably, in order, on the raising thread.

Right now each raiser copies the event field to a local, checks it for null, and calls BeginInvoke(this, e, null, null). According to the existing comments, that queues the handlers on a thread-pool thread, so any subscriber that touches a control has to marshal back to the UI thread itself. The raiser also carries on without waiting; the other form's comment notes that LoadUIOnDataReady continues before its subscribers finish. On top of that, BeginInvoke on a multicast delegate with more than one target throws ArgumentException, so each event quietly supports only one listener. I will keep the copy-to-local null check and invoke the delegate directly. Handlers then run synchronously, one after another, on whatever thread raises the event. I prefer that to adding a SynchronizationContext or Control.Invoke layer, because every caller would otherwise need the same marshaling decision.

The same pattern appears in several forms, so I will change all the SessionChanged and CountsComputed raisers together and rewrite their comments to say the events are synchronous. One edge case needs care. If any raiser is called from a background thread, its handlers will now run on that thread, so those call sites need a look. Subscribers that already marshal to the UI thread should keep working. A test should attach two handlers and check that both run, in subscription order, on the calling thread, before the raising method returns.